When the chat window shows the ALL channel with a channel filter active, rebuilding the message list does a second, redundant pass. It collects system tips and then removes them from a list they were never added to. This costs time on long histories and makes the code harder to follow. The shown list must stay exactly the same.

In the ALL branch of ChatSystemWindow, the loop over chatMsgs handles messages whose channel is in ChannelFilter. If IsSystemTips is true, the message goes into a local removeMsg list. Otherwise it goes into mDataList. After the loop, every entry in removeMsg is removed from mDataList. Those entries were never added, and the other branch only takes messages whose channel is not in the filter, so the removal pass probably never finds anything. Each List.Remove is a linear search, so for every system tip it scans mDataList for nothing. One thing I still need to check is whether ChatData overrides Equals, since that could let Remove match a different message.

I will invert the check so only non-system-tip messages are added, and drop removeMsg and the trailing loop. The existing comment already says system tips stay in the model's list, so the model data is never touched. MainChatViewNew builds its ALL list with the same collect-then-remove pattern, using systemTipsData, so it gets the same cleanup. A test should show that, with a filter set, the ALL list holds the same messages in the same order as before: filtered-channel system tips are left out, and other-channel messages are unaffected.